The code that builds the error-file link in the export routine keeps a local variable, extPath, that only copies ExportFilePath and is never changed. It adds noise while reading. I want it gone and the link behaviour kept exactly as it is, as part of a wider cleanup of redundant locals.

Right now extPath is set to ExportFilePath and used exactly once, to split on backslashes. Nothing writes to it in between, so it is a plain alias. I can split ExportFilePath directly. The fragment logic stays the same. For a path ending in one backslash, the last fragment is empty and Length-2 gives the folder name. A doubled trailing backslash makes the code step one fragment further back. I leave that handling, the letzt variable and errorcsv alone. Inlining is the obvious fix, since ExportFilePath is already read earlier for letzt.

The same cleanup probably belongs in the other pages too: aliased datasets and SQL strings passed to Fill, unused parse results, and the self-assignment of sSearchCondition. Each needs its own check that the alias is never reassigned. A test should pin down that "C:\web\export\" still yields "export/errors.csv", and that the doubled-backslash case resolves to the same folder name.